When the player holds Ctrl to skip just as the story changes background for the first time, the new background should appear at once and the run should produce no errors. Today this first change during skipping goes wrong, and skipping must not break the scene.

In Sprite2DBGImageScript, when a new background file is loaded, the branch records old_name but not the previous texture in oldt2d. It then replaces t2d with a fresh Texture2D. The skip path probably relies on oldt2d for the outgoing image. On the first background change, oldt2d has never been set, so skipping starts from a stale or empty texture. I could add a null check where the skip happens. Instead I plan to set oldt2d = t2d next to old_name, so the old name and old texture are always saved together and any fade or skip sees a matching pair.

Nearby, CreateBackImageScript calls LoadImage on a .psm path that may not exist. I'll guard it with File.Exists so a missing file leaves the texture as it is instead of throwing. The new test plays a story with [cpg], a line, [BG file=bg01], another line and [s]. It holds LeftControl, then looks. It should pin down that the first look contains a 1280x720 sprite coloured #808080ff, and that stderr is empty.